When a scenario dependent points to an IndividualID that has no matching Client_Individual row, the dependent loop fails on the field copies. The outer handler then drops every remaining dependent. A missing individual should skip only that dependent, and the rest should still be processed.

Right now the lookup through TPSdata.Client_Individual.FindByIndividualID sits in a try block. Its catch logs the row and continues only when the lookup itself throws. A lookup that finds nothing returns null without throwing. Execution then falls through to building a DependentRow and reading client_IndividualRow.IndividualID, which throws a null reference. As the existing comment says, the outer handler catches that, and it ends the loop over the remaining dependents. So one dangling IndividualID costs us every dependent after it.

The smallest fix is a null check right after the try/catch that continues to the next dependent. I'm not moving the check into the catch path or wrapping the field copies, because a null result isn't an exception and shouldn't go through exception handling. The skip won't log anything, and I'll update the comment to say so. A test should include a dependent with an unknown IndividualID placed before valid ones, and confirm that the valid ones still produce DependentRows.